Importing a bank statement PDF has two problems. A withdrawal or deposit amount the current culture cannot parse is silently recorded as 0, which corrupts balances without warning; such text should cause a visible failure. And a statement that is only one page long seems to lose its transactions. Its transaction table should be read just as it is on the last page of longer statements.

Today the "WITHDRAWAL AMT" and "DEPOSIT AMT" cells go through decimal.TryParse, and the result is ignored. When the text is non-blank but unparseable, for example a thousands separator the culture rejects, the out value stays 0 and is written to Withdrawal or Deposit. I want decimal.Parse here so bad input throws rather than turning into a wrong figure. I am keeping the current culture rather than forcing a specific one. The surrounding code probably has to let the exception surface usefully, and that still needs a look. A test should show that a malformed amount throws and a well-formed one is still stored.

In the table loop, the last page breaks at j >= 1 so that only its first table is kept and summaries are dropped. The skip just before that probably discards the first table on page 1. On a single-page statement, i == 1 is also totalPages, so table 0 is skipped and table 1 hits the break, leaving no transactions at all. I will make the threshold 2 when i == 1, so the first kept table is read there too. Tests should cover a one-page PDF and a multi-page PDF whose last page has a summary table.